Our app tests still reach into view models to check and drive screens. The chart dialog tests read the dialog's chart data instead of what its web view actually shows, so they would pass even if the page never reached the screen. The dashboard test also never sends the app to the background. I want the tests to check what the user sees. The chart tests should read the page the web view shows and wait until it holds the expected series. The dashboard test should confirm that values stay put while the app is in the background and update once it resumes.

Today the chart part of the dashboard test opens a dialog through the command, then calls `ViewModelAsync<ChartDialogViewModel>`. It waits with `Simulation.WaitUntil` until `HtmlChart` is set, and for the sensor chart also until `IsLoading` is false. Then it parses `Series(dialog.HtmlChart)`. After tapping "7 days" it polls the same property until the `y` series has 150 points. This checks that the view model produced HTML. It does not check that the web view on the screen is showing that HTML, which is the thing the user actually sees.

The screen text already names the web view's source as "web view: " followed by what is probably a local file path, since I wait for "web view: /". So I read the chart from there. I wait for a `ContentPage` showing such a web view, take the text after the marker up to the end of its line, trim it, read that file and hand its contents to the existing `Series` parser. This needs `System.IO`. One helper, `ShownChartAsync`, replaces all three view model reads. It takes a predicate, because right after opening a dialog any chart will do, while after "7 days" the old one-day page may still be on screen and I must wait for the `y` count of 150.

I could keep `Simulation.WaitUntil` and just swap what it reads, but each check needs an async screen wait, so a plain loop fits better. The loop re-reads the screen every 100 ms and gives up after 20 seconds. When it gives up, the assert message includes the last series it saw, so a failure shows what was actually rendered rather than a bare timeout. Re-reading the screen on every pass matters: when the period changes, the web view may point at a new file, so a cached path could go stale.

The dashboard scenario gets a background step. I send the phone home, switch the simulated sensors to the cooled values, and wait three seconds. Proving that something does not change needs some fixed wait. Then I check that the dashboard still shows 24.5. After `Phone.Resume` I wait for 20.5 and only then run the existing room and sensor status checks and the 21.0 and 1.0 assertions. The wait on 24.5 only means something if the screen would otherwise have refreshed within those three seconds. That is probably true of the polling interval, but it still needs a look.

This relies on the host and the session understanding "home" and "resume". Together with "pick" and "slide", these replace the remaining direct view model changes in the setup and configuration tests. The host program's input handling and its summary comment need those commands. The other tests then drop their view model usings and drive pickers, sliders and the edit and save icons by what is on screen.

The tests should pin down four things. Each chart dialog shows a page whose last `y` value matches the tile. The one-day sensor chart has 144 points, the warning limits 18.0 and 22.0, and a one-day x range. The seven-day chart has 150 points over a seven-day range, read from the page actually displayed. Dashboard values stay frozen while the app is in the background and catch up on resume.